When a form includes a PostBatch control, submitting it does not pass that control to the stored procedure as an output parameter, unlike the other action controls such as iBoCreateBatch. PostBatch should behave the same way, so the procedure and later processing can use its result. The licence lookup should also use the product name "Zentso.WebToolz.Plus".

While building the procedure parameters, the submit handler switches on each control's type. Action controls like CartPayOff, LoginByUsername, iBoCreateBatch, iBoGiftTransaction and BulkSendEmails share one case group. From what the tests expect, that group probably declares an empty output parameter in the first pass so the second pass can read it back. PostBatch is missing from the group, so it falls through to different handling and no output parameter is declared for it. The smallest fix is to add PostBatch as one more label in that group instead of giving it a separate branch, because it should act exactly like iBoCreateBatch. The call to CheckDraratorLicense also needs to take "Zentso.WebToolz.Plus" in place of "Beltalia.WebToolz.Plus".

The test should put a PostBatch control next to the existing field types. It should check that the other values still reach the procedure unchanged, and that @P8 appears with an empty value, DataType String and Direction Output. The licensed test that passes the product name needs the new name too.